Restoring a VM whose plan item path has no host/VM separator crashes. The host-name extraction throws when the separator is missing. Such a path should be treated as a bare VM name with an empty host, so the restore proceeds instead of failing.

In RestoredVmNode, the path from Item.GetPath() is trimmed of backslashes and then split at the last occurrence of the VM name separator, found with LastIndexOf using OrdinalIgnoreCase. VMName comes from Substring(separatorIndex + 1). When the separator is missing, that becomes Substring(0), which already yields the whole path. HostName comes from Substring(0, separatorIndex), and a separatorIndex of -1 makes that call throw ArgumentOutOfRangeException. The existing comment even admits this.

The smallest fix is to guard only the host extraction. If separatorIndex is 0 or more, I keep the current substring. Otherwise I use string.Empty, because the whole path is then the VM name. I'm keeping the empty string rather than null, since code that reads HostName probably expects a non-null value, but I should still check how consumers react to an empty host. I also update the comment. Tests should cover a path with one separator, a path with several (the split stays at the last), and a path with none, which should give VMName equal to the full trimmed path and an empty HostName without throwing.